When a MySQL CREATE PROCEDURE uses an unqualified name, the parsed identifier wrongly reports the procedure name as its schema. An unqualified procedure should get an empty schema, as intended, so identifiers and later lookups are not polluted by a bogus schema.

In the CREATE PROCEDURE handler, the name comes from `context.fullId().name` when that label is set, and otherwise from the whole `fullId` text. The schema, however, is always read from `fullId().uid().FirstOrDefault()`. For a qualified name like `db.proc`, the first uid is the schema, which is correct. For a bare `proc`, `name` is probably null and the only uid is the procedure name itself. So the schema gets the procedure name, and the `?? string.Empty` fallback never applies because the first uid is not missing.

I'll read the first uid as schema only when `name` is non-null, and use an empty string otherwise. This keeps the existing rule that a missing schema becomes an empty string. The name logic stays as it is. Other handlers that read `fullId` the same way may have the same problem and still need a look. Tests should cover three cases: a bare name gives an empty schema, `db.proc` gives schema `db`, and backtick-wrapped parts are still unwrapped.